The guild cultivation model is cluttered with casts that no longer do anything. Gift source types, skill ids and skill levels from server replies are cast to int even though the values already have a type that fits where they are stored. The same pattern runs across the client: loader results wrapped in "as GameObject", a literal cast to byte, and other needless int casts. These casts add noise, draw analyzer warnings, and make readers wonder whether a narrowing conversion is hiding somewhere. I want them gone throughout, with every gift, skill and level value stored exactly as before.

In this model the reply handlers build GuildGift entries from _new_gift_from_type_set[i] with an explicit (int). The skill sync loop checks guildSkill.ContainsKey((int)_skillInfo[i]._id) and then writes (int)_skillInfo[i]._level. The two study replies write (int)_protoBody._level into guildSkill[curLeanStudyID] and into the guild base data's skillInfo[curGuildStudyID]. Every one of these casts appears to be a leftover. Probably the message fields are already int, or a type that widens to int on its own, so the cast only says again what the compiler already knows.

I am treating this as one cleanup across the codebase, not a change to this file alone. The same noise shows up elsewhere. Instantiate calls on LocalAssetMgr loader results end in "as GameObject". The 122 literal passed to ProtoSend is cast to (byte). _my_rank and UnlockSlotLevel carry (int) casts at their call sites. I am doing the whole pass in one go so the client reads the same way everywhere, and so no file keeps a cast that now misleads the reader. I am not adding helper conversions or wrapper types, because nothing needs converting. I am only deleting a conversion that does no work.

The risk to watch is a cast that was doing real work. If a field were a long or a uint, its implicit conversion to int would not exist, and dropping the cast would break the build. That would tell me the cast had to stay. So for each field I need to check its declared type in the message definitions before relying on it. If a field is a narrower signed type, widening keeps the value the same, so lookups into the int-keyed dictionaries still hit the same keys. The declared types of guildSkill and skillInfo also need a look, so that an int value lands in an int slot.

A test should pin down that nothing changes at runtime. Gifts from both the open reply and the second reply path should get the same source type values and consecutive instance ids. Skill ids outside the seeded set should still be ignored during sync. Study replies should still store the returned level under the requested id. The main check beyond that is a clean build with no new warnings.